The pivot table move command no longer matches the updated lookup API: its call to `FindPivotTable` uses a named argument for "include the extra areas" that the signature apparently no longer accepts. After a move, the command must still find the moved pivot table, including its filter area, so it can select and scroll to it.

After `_backUpCommand.ExecuteCoreInternal` succeeds, the command calls `FindPivotTable(_targetRow, _targetColumn, allAreas: true)` on the target worksheet. It then sets `CommandActions.SelectScroll` and reads `Layout` from the result without a null check. The lookup's flag now seems to be named for what it actually does, which is to count the filter range as part of the table, so `allAreas` probably no longer binds. The related changes in the filter and create commands also adjust argument names or switch to positional values.

I could pass `true` positionally, as some of those call sites now pass `false` or `null`, but a bare boolean hides the intent. I'll keep a named argument and use the filter-range name. The case that matters is a target position inside the page-filter rows. If the lookup missed it, `.Layout` would throw. A test should move a pivot table that has page fields, anchor the target on the filter area, and assert that the table is found and the selection is set.